In the understand window, the "currently owned" cost display goes wrong. When the current break condition has fewer cost items, extra slots stay visible with old data. The third slot is never hidden. A slot hidden once never comes back. With no break condition set, the window can crash. The display should show exactly one slot per cost item.

SetCurrentHas loops over breakCondition.ReBreakCostItemList and fills sptTotalType[i] and lblTotal[i] with each item's icon and owned count. It then hides slots from ReBreakCostCountList.Count up to index 2, exclusive. That has three faults. It measures against the count list instead of the item list. It stops before the last slot, so the third one is never hidden. And it never turns a slot back on, so after one condition hides a slot, a later condition that needs it leaves it invisible. breakCondition is also dereferenced with no null check.

I'll return early when breakCondition is null. Inside the fill loop I'll activate each used label and icon. The hide loop will run from the item list's Count to lblTotal.Length, so the bound follows the array and not a hard-coded 2. More than three cost items would still index past the arrays. I'll keep the existing comment about that and not change it here. A test should switch between conditions with three, one and three items and check which slots are visible each time. It should also call the method with a null condition and check that it does not crash.